The Mac front end's venue handling (editing the active venue, creating a new one, duplicating the current one) has fallen out of step with the code it calls. The engine types no longer live in their own namespace. The venue editor window's constructor has renamed its callbacks. The venue-name check now expects an extra argument. As a result, this file no longer builds. I want it to compile against the current APIs and to behave exactly as before: the same save-in-place rules, the same route lookup and definition refresh, and the same duplicate-name refusal when creating or copying a venue.

Today this file still imports DorviVex.Core.Engine, but elsewhere the engine is now reached straight from DorviVex.Core. The new engine tests build an Engine without importing DorviVex.Core.Engine, so the old import is probably dead or outright missing. Nothing here seems to need it beyond that, so I drop it. The editor window is built with named arguments onSave, getRoutes and onDefinitionsChanged. The VenueEditorWindow constructor now calls these onApply, routesFor and definitionsChanged, so the named arguments no longer bind. I rename them and keep the lambdas unchanged. The apply callback still re-reads the session, refuses when there is none, and updates openedStamp once the edited venue is in place. Routes still come from ShowSession.RoutesOf with fallbackRoutes. EditedPath is still set in the initializer.

ShowSession.VenueNameTaken now takes a third parameter. I am inferring that it names a venue to leave out of the check, presumably so a rename doesn't clash with itself. I still need to confirm that in ShowSession. Neither "new venue" nor "duplicate" has an existing entry to exclude, since the copy gets a fresh name. So I pass null at both call sites. Passing the current venue's name for the duplicate would be wrong, because it would let the copy take the original's name. I could add a default value to the parameter instead, but I'd rather keep the call sites explicit and leave ShowSession alone.

Behaviour must not move. A test, or at least a manual check, should confirm three things. Creating or duplicating under a name that is already used still shows the message and stops. A free name still goes on to the slug-path existence check. Applying edits from the editor still works only when the active session is the one that was opened.